The sign-up test for an unknown email only covers the happy path. It never checks that mismatched retyped passwords are rejected. The test should confirm that a mismatch shows an error and keeps the player on the sign-up screen, and that matching passwords then complete registration.

Right now SignUpWithUnknownEmail goes from the email step to "TT SignUp Fentaza(Clone)". It types "newpass1" into both passwordInputField and retypePasswordInputField, presses signUpButton and expects the success modal and login. Nothing exercises the branch where the two fields disagree, so a regression there would go unnoticed. I would rather extend this existing flow than write a separate test. That keeps the setup in one place and also proves that a failed attempt doesn't block a later correct one.

Before the matching retype, I enter "newpass2", press signUpButton and assert that errorText reads "The passwords do not match.". The message string in the UI code probably needs a look to be sure it matches exactly. Next I wait briefly with Host.Wait(0.5f) and assert the sign-up panel is still shown, which rules out a delayed navigation. After that I retype the matching password and continue to LoggedInAfterSuccessModal as before. The F4 comment gets updated to mention the matching requirement.